Saving a logged-in sample, whether by insert or by update, does not produce the right columns. The save models key their sample fields by query alias. The insert and update script generation, however, does not resolve those aliases to the actual column names. As a result, fields can fail to land in the correct columns when a sample is created or edited. Both the insert path and the update path should map each field from its query alias to its column, so that the saved sample matches what the user entered.

Right now ApplyInsertScript and the update path call SampleQueryGenerator.GenerateInsertScript and GenerateUpdateScript. They pass dynamicParameters, model.SampleFields, Hsec, the user name, the Oracle flag and the time zone offset, and no mapping. The keys in model.SampleFields are query aliases. Without a mapping, the generator probably reads those keys as column names or resolves them some other default way. That would explain why fields end up wrong or get dropped. The new reorder operation in the other business-logic class leans on this path too: it copies scheduled samples and inserts them in one bulk, so it makes the gap more pressing.

The generator methods already accept a trailing mapping argument, so I won't touch the generator. I'll supply one FieldMapping<SampleField> built from FieldMapType.QueryAlias to FieldMapType.ColumnName using SampleMapping.Map. The mapping doesn't depend on any request state, so I'll hold it in a private static readonly field and reuse it for both insert and update. I'll add a short comment saying why the alias-to-column direction is chosen. Other callers of the generator may still rely on the default mapping, so I'm changing only these two calls. Whether other save paths have the same alias/column mismatch still needs a look.

A field whose alias has no entry in SampleMapping.Map is an edge case. How the generator handles a missing mapping needs checking, because it may skip the field or throw. A test should cover both insert and update. It should build a LoginSampleModel whose SampleFields are keyed by alias, run the apply method, and assert that the SQL queued on qBulk names the real column names and binds the matching parameters. The test should cover the Oracle flag both on and off, since the generator receives it.